The client code-change feature (Frm_Cliente_CambioCodigo, which calls Cliente.CambiarCodigoCliente) has no automated test. This is a risky operation. Renumbering a client must carry its discretionary services over to the new code. It must also refuse a target code that already belongs to another client, and leave that client untouched. I want an integration test that checks both the refusal and the successful move against the database. Then a change to the stored procedure or its transaction handling cannot quietly break or overwrite client data.

Cliente.CambiarCodigoCliente runs the stored procedure STORED_CAMBIO_CODIGO_CLIENTE inside its own transaction. Judging by its use, it returns a bool. Nothing in this test class exercises it. The other tests here insert real rows through the entity Insert methods and clean up in finally blocks, so I'll follow that style. I'll pick fresh ids with RecuperaId() + 1 on ConsultaClienteGrupo and ConsultaCliente so the new rows can't collide with existing data.

The scenario needs a client group, the client to renumber, and a second client at COD_CLIENTE + 1 to act as an occupied target. It also needs a ServicioDiscrecional tied to the first client, with date and time fields set to a fixed day. The first assertion is that changing to the other client's code returns false. After that, the other client still loads with NOMBRE "OTRO". That is the "doesn't overwrite" guarantee, and a check on the return value alone wouldn't prove it. For the success path I'll use otro.COD_CLIENTE + 100 as the new code, which should be unused. I'll assert the call returns true, the old code no longer exists, the client loads under the new code with its original name, and the service reloaded by COD_SERV_DISCRE and SERIE_FACT now carries the new COD_CLIENTE.

Cleanup is the awkward part. The client's code has changed underneath the object, so deleting through the old instance probably wouldn't match any row. For now I'll delete only the service. The clients and group stay behind, but fresh ids from RecuperaId keep later runs independent. Still, it's worth checking whether leftover rows disturb other tests.